In the auto-destroy-offscreen behaviour, the variable holding the camera-projected position is called worldPosition. It actually holds a screen-space point, so the name misleads anyone reading the off-screen check. The variable should be named for what it contains. Behaviour must stay exactly the same.

In Update, when Enabled is set, the code passes the object's transform position through Camera.main.WorldToScreenPoint. It stores the result in a local named worldPosition. That value is in screen coordinates, and it is tested against screenRect twice. The first test happens once isInside is true: if the point has left the rect, the object is destroyed, either at once or after destroyDelay. The second test happens while isInside is false: if the point is in the rect, isInside is set. The name says "world" while the value and the rect it is compared with are both screen-space. A reader could easily think the wrong space is being tested.

I'm renaming the local to screenPosition at its declaration and at both Contains calls. The logic is left as it is. That includes the rule that objects spawned off-screen survive until they first enter the view, and the immediate versus delayed destroy choice. The variable is local, so nothing outside Update refers to it. This is a pure rename, so there is no new behaviour to test. Existing checks of when objects are destroyed should still pass without changes.